The NMEA0183 receive setup in the DllAccess wrapper always reports OK, even when the native receive-module initialisation or the channel 0 callback registration fails. Callers therefore go on as if reception were ready when it is not. The setup should report NG whenever either native step reports a failure, so that callers can detect and handle it.

RxInitNmea0183Module builds a zero-filled RX_INIT with tsk_lvl 3 and calls InitRxModule, then discards the result. The callback registration method does the same with N1_SetFunc on channel 0: it builds an N1_IO_CALLBACK that carries only the receive callback and ignores the return value. Both then return ReturnValue.OK without condition, so a native failure is hidden. The fix is to compare each result to its own OK value, ReturnValue.OK for InitRxModule and Ret_N1_SetFuncs.OK for N1_SetFunc, and return ReturnValue.NG right away if it differs.

Returning at once matters in RxInitNmea0183Module, because the start flag is raised only after InitRxModule. An early NG means the module is never told to start after a failed init. I am not adding a new error code: NG is what the existing return type already offers, and callers probably check for OK only. The comments that say the results are ignored must be changed. Tests should mock each native call failing and check that the method returns NG, and, for the init path, that the start flag is not set.